HwpAuraItem is still written against the container and component types under their old, unclear names zbmZ and z9lZ. Those types are now OZContainer and OZCBaseComponent. This file needs to follow the rename so it compiles and reads consistently with the rest of the code.

HwpAuraItem derives from the container class, and its constructor takes a parent container that it passes to the base. Its ItemMap is keyed by the base component type and maps to z2lZ values. The container and base component classes are being renamed to OZContainer and OZCBaseComponent. Related code such as the table-merge helpers and the band class already uses the new names. Until this file switches too, it refers to types that no longer exist.

This is a pure rename, so behaviour must not move. The constructor still forwards the parent to the base. FirstList, SecondList and ItemMap are still created empty, never null. ItemMap keeps its z2lZ value type. The other fields stay untouched. I need to change the base class, the constructor parameter, the ItemMap declaration and the ItemMap construction together. Anything that builds HwpAuraItem or reads ItemMap probably just needs the new type names as well, and those callers still need a look. The build succeeding is the main check. A small test could construct an item with an OZContainer parent and confirm the lists and map start empty.